Many source files, including the market depth screen, carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, raise analyzer warnings and suggest dependencies that do not exist. The wanted outcome is to drop the unused imports without changing behaviour.

The market depth screen imports Common.ExportService.Base, Common.Market.FeedUpdatesDataTypes and TickerChartLive.Services.ApplicationProperties.HelperClasses, and probably uses no type from any of them. Dead directives like these have piled up in many files across the solution, for example Services.Base in the technical strategy and custom column files, and assorted Common.* and Services.* namespaces in trading, loaders and backtesting. I want each file to import only what it actually uses. That means deleting directives, not adding global usings or reorganising namespaces, so the change stays purely subtractive and easy to review.

The risky cases are extension methods and types that are resolved only through a namespace, such as Common.Extensions. Removing such a directive compiles fine only if nothing in the file relies on it. Aliases like FeedClient_Properties and TCMarket stay as they are. There is no behaviour to test, so the check is that the whole solution still builds cleanly and the analyzer stops reporting unused usings in the touched files.